In the customise menu, pressing Down while Back is selected does nothing, and pressing Up jumps to the left-hand slot arrows even though they sit below Back. Keyboard navigation should follow the layout: Down from Back reaches the topmost active left arrow.

In the direction switch for the "Back" point, RIGHT goes to "Dances". UP walks the left-hand slots in order, starting with "HeadLeft" and going on down to "ExtraLeft", and picks the first one whose IsActive() is true. DOWN is an empty break. The slot arrows are laid out below Back, and going up from the head's left arrow lands on Back. So the vertical directions are inverted, and a user can't get back down from Back to where they started. The fix is to move the slot-walking chain under DOWN and leave UP empty. I keep the same top-to-bottom ordering and the active checks, so that if no slot is active the press is still ignored. I also correct the comment to say DOWN.

A test should boot, open customise, press Up then Down and then Return, and assert that we're still in CustomiseMenu and that the head item changed. That would show the selection went back to HeadLeft and not somewhere else. I should probably also check whether any other point's UP or DOWN leads back to "Back", so the movement stays symmetric.